In the OpenVR tracker update, the outputs of the pose matrix decomposition have misleading names: the value assigned to a tracker's Position is called s, which reads as scale, and the unused output is called t, which reads as translation. Anyone reading or changing this code could wrongly think trackers are positioned from scale. The names should say what each value is, with tracker behaviour unchanged.

The code builds a 4x4 matrix from mDeviceToAbsoluteTracking, with m3, m7 and m11 in the last row, decomposes it into three outputs named t, q and s, swaps the X and Z of s, and assigns s to TrackerList[i].Position. The decomposition probably takes its outputs in the order scale, rotation, translation, so the third output, which the matrix layout puts the translation into, is the real position. The code works, but the names are backwards: s is the translation and t is the scale. Someone "fixing" what looks like a scale-as-position bug by switching to t would break tracking, so the names need to match the meaning.

I'm renaming t to scale and s to translation, and updating the axis-swap line and the Position assignment to match. The scale output stays unused, and the rotation remap with QuaternionUtilities.Euler(0, 90, 0) and the normalize call stay as they are. I'm keeping the order of the out parameters and only renaming, because reordering them would change what each one holds and change behaviour. Nothing else in the file should refer to these locals, but I should check the decomposition method's parameter order to confirm the new names are right. A test should check that a pose with a known translation in m3, m7 and m11 gives a tracker Position equal to that translation with X and Z swapped, the same as today.